When the device grid in the hardware configuration dialog is sorted by clicking a column header, actions on a row can hit the wrong device. Removing a row, editing a cell such as the application channel, or shutting down a selected device can act on whatever device sits at that position in the underlying list, not on the device the user sees in that row. Every row action should apply to the device shown in that row, whatever the sort order, so users do not remove or change the wrong hardware.

The dialog treats grid row positions as positions in mDevices. The shutdown path reads this.mDevices[rowIndex], and adding a device selects the row at mDevices.IndexOf(device). That holds only while the grid shows the list in its own order. Once the user sorts by address, row 2 may be a different device from list entry 2. The remove and edit paths probably make the same assumption and still need a look.

I could stop the columns from sorting, but users expect to sort a device list. Instead I want every crossing between row and list to go through the grid view: GetRow(rowIndex) to get a row's device, and GetRowHandle(listIndex) to find a list item's row. This keeps sorting and fixes each call site where it stands. An unsorted grid behaves the same, because both mappings are then the identity.

The tests need a way to sort without a real mouse, so a helper that raises the header click is needed. The remove test uses four devices in an order that does not match address order. It sorts ascending, removes row 0, and checks that 127.0.0.4 is what remains. An index-based removal would leave 127.0.0.3 instead. The edit test sorts descending by clicking twice, so the first device sits in row 1. It edits that row's application channel to "Ath 3" and checks that only the first device changes. The shutdown test is reworked the same way: it picks the row by its shown address and does not use the list index.